Completed hands end up in the 8-deck probability tables as if they were all dealt at a true count of 0, rather than at the count in play when they were dealt. Count-specific lookups therefore miss that history. Each hand should be filed under its own normalized true count.

The existing test plays out a scenario in which CalcSuggestedAction2 returns 1 and reports a stand win rate above 0.5. That only shows the advice is right. It never checks which count bucket the outcomes were stored under. The recording path probably passes a fixed or default count of 0 instead of the true count current at the deal. As a result, the count-0 row collects everything and the other rows stay empty. I want to record under the normalized true count taken at deal time, not the count at some later point.

The test should read the table straight from pc_8d through GetHandProbabilities. It should cover a player 20 against a dealer 6, not soft, at sc.NormalizeTrueCount(2), and expect dStandWin above 0.5. It has to go through NormalizeTrueCount so that it hits the same bucket the recorder uses, rather than a raw value. I also reset dStandWin to 0 first, because otherwise the value left over from the CalcSuggestedAction2 call would make the assertion pass on its own.